The annotation code no longer builds against the newer version of the iTextSharp library we are moving to. That version renames its PdfName constants and several other members. It replaces the public PdfAnnotation constructors and changes what PdfArray.ArrayList returns. We need the code that reads, updates, removes and stamps annotations (markup, popup, file attachment and link) to compile and behave as it does today. In particular, edits to an existing note's contents, title, subject and colour must still end up in the saved PDF. Without this we cannot take the library upgrade.

Today this code is written against the older iTextSharp surface. It uses upper-case PdfName constants such as PAGES, KIDS, POPUP, ANNOTS, SUBTYPE and GOTOR. It wraps existing dictionaries with `new iTextSharp.text.pdf.PdfAnnotation(dict)`. It treats `PdfArray.ArrayList` as a non-generic ArrayList, casts embedded streams to PRStream, and sets appearances through APPEARANCE_NORMAL. The newer library spells these members in Pascal case (Pages, Kids, Popup, Annots, Subtype, Gotor, Fs, Nm, Fileattachment and so on), names the stream type PrStream, and exposes AppearanceNormal and PdfBoolean.Pdffalse. It also returns `IList<PdfObject>` from ArrayList and builds annotations through the static `PdfAnnotation.Create`. Most of the work is a mechanical rename, and TYPE and F keep their old spelling.

The part that needs care is the update path, where I find the page's Text, Stamp or FileAttachment annotation whose Nm matches the current annotation's Name. Today I wrap pageDictionary in a PdfAnnotation and set Contents, Title, Subject and Color on the wrapper. That works only because the old constructor shared the dictionary's entries, so writes went straight into the page. In the new library, `Create(pageDictionary)` probably gives an annotation holding a copy of the entries. Setting properties on it would then leave the page untouched, and edits would silently disappear from the saved file. So after setting the properties I merge the annotation back into pageDictionary before breaking out of the loop. The other choice is to write Contents, T, C and Subj directly onto pageDictionary with Put, which avoids the copy altogether. I prefer keeping the typed setters, because they handle the colour and string encoding for me, and one merge call is clearer.

The reading paths call `Create` as well. For popups and for each page annotation, the wrapper is used only to read Rect and other properties and to hold `wrappedAnnotation`. A copy is fine there as long as nothing later expects writes through it to reach the page. RemoveAnnotation reads Popup from wrappedAnnotation and compares reference numbers, so it only reads too. I still need to check whether any other code writes through wrappedAnnotation and expects the change to land in the reader's dictionary.

For the arrays, I change the destination and annotation-list locals to `IList<PdfObject>`. Indexing and Count work the same, and the foreach over `pageAnnotations.ArrayList` with a PdfIndirectReference loop variable still compiles as an explicit cast. A direct, non-indirect entry in Annots would throw a cast exception exactly as it does now, so behaviour on that edge case does not change. `PdfFileSpecification.FileEmbedded` now gets an empty string instead of null for the file path. The newer overload probably rejects null or resolves it ambiguously, and since the bytes are passed in, the path is not used.

Other files have to move with this one. The MarkupAnnotation, PopupAnnotation and FileAttachmentAnnotation constructors switch to `PdfAnnotation.Create()` and the renamed Subtype and Text/Stamp/Popup/Fileattachment names. MarkupAnnotation reads its title through GetTitle. Anything else that refers to the old constants or constructors needs the same pass, and I will let the compiler find it.

For tests, the important one is a round trip. Load a PDF with a text note, change Contents, Author, Subject and BackColor through the library, save it, reopen it and check that T, Contents, Subj and C on that page annotation hold the new values. That test fails if the merge is left out. I would also check that a file attachment embeds its bytes under Fs with the FILE name set. I would check that GoTo, GoToR, URI and Launch actions and array destinations still resolve to the same page numbers and URIs. And I would check that removing an annotation also removes its popup.